The SC16 MLG view model carries a pile of using directives it no longer needs, among them whole namespaces that are pulled in only for a single type. The ZSZ view model has the same clutter. I want these files to import only what they actually use. Where a buffer handler strategy is created, it should be obvious at the point of use which strategy class is meant. Buffer observing and strategy selection must behave exactly as before.

In its constructor, the SC16 view model creates `BuffersObserver` as a `BufferObserver` with 3 and sets its `Strategy` to `SC16BufferHandlerStrategy`. The short name resolves only through the `IxvoNix.ViewModels.Buffers.Strategies.MLG` import, and the same import probably serves nothing else in this file. Opening a whole strategies namespace for one type is how a same-named class in another imported namespace could later turn into an ambiguity. So I drop that using and write the type as `Buffers.Strategies.MLG.SC16BufferHandlerStrategy`. Inside `IxvoNix.ViewModels.Concrete.Modules.MLG`, the leading `Buffers` should resolve outward to `IxvoNix.ViewModels.Buffers`, but I still need to check that nothing like a `Concrete.Modules.Buffers` namespace captures it first. The ZSZ view model gets the same treatment for `ZSZBufferHandlerStrategy`.

The other directives I intend to drop here are `IxvoNix.Connect.Enums`, `IxvoNix.ViewModels.Command`, `IxvoNix.ViewModels.Concrete.Modules.MLG.SC16`, `IxvoNix.ViewModels.Data.Changelog` and `System`. Before removing each one I have to confirm nothing in the file still relies on it. `System` needs the most care, because types such as `Exception`, `Action` or `EventArgs` are easy to overlook. The `TrackViewModel` alias keeps its fully qualified target, so it does not need the SC16 namespace import. `RelayCommand` has to keep resolving, which I expect it to do through `Command.Base`, though that still needs a look.

Nothing about runtime behaviour should change. The check is a clean build with no new ambiguity errors or warnings. A test could construct the view model and assert that `BuffersObserver.Strategy` is the MLG `SC16BufferHandlerStrategy`.